Several test classes each carry their own copy of the steps to reach the menu view model, dismiss the login modal and sign in. The copies drift apart, and some tests reach into other test classes for them. These steps should live in one shared place in the test harness, so every test drives the app the same way.

Today BookingTests has its own Menu, CloseLogin and a parameterless SignIn with hard-coded credentials. AccountTests has a private SignIn(email, password) and reads the menu through MainPage.Master's BindingContext, not through MainViewModel. Another test inlines the email and password assignments and calls the command directly, and the push-related tests borrow StartTests.Menu and StartTests.CloseLogin. The copies differ in small ways. For example, one of them sets Email and Password outside Do, so not on the UI thread. That makes failures depend on which copy a test happens to use.

I'll put Menu, CloseLogin and SignIn on AppHarness, next to ViewModel<T>, Run and Do. SignIn gets default arguments, mario.rossi@example.com and Password1!, so it covers both the parameterless callers and AccountTests' invalid-credential cases, such as an empty password or "wrong". It sets the fields inside Do and then runs SignInCommand. Menu goes through MainViewModel.MenuViewModel on the UI thread. The harness file needs the BelroVio.ViewModels and ViewModels.Navigation usings. After that, every caller switches to the harness helpers and the local copies go. StartTests probably still has its own Menu and CloseLogin, which I need to check and drop if nothing else uses them. The existing tests should pass unchanged, which shows the behaviour stayed the same.